When an LA module is exposed to plug-ins as a data source, its user name and read-only setup flag come from the common instrument. They should come from the LA instrument: the user name its setup window uses, and the LA's own read-only state. Otherwise plug-ins see the wrong name and wrong writability.

The base Module, now an IDataSource, finds the user-name cell through a virtual GetUserNameCell. That method goes to GetCommonInstrument and CcmInstrument_GetUserNameCell. IsReadOnlySetup is also virtual and checks CcmInstrument_IsReadOnly. For an LA module, the name that matters is the CjmInstrument's user-name cell, the one the setup window names its undo context after. Read-only state is also decided by LAInstrument_IsReadOnly. So I override both in LAModule using GetLAInstrument. UserName and the bridge reset go through GetUserNameCell, so overriding that single method moves both the value and the change watch. I don't need to override UserName separately.

For edge cases, a missing LA instrument returns a null cell, so there is no name and no watch. It also counts as read-only, matching the base rule that no instrument means no setup to change. Tests should build LA instruments with a chosen user name and read-only flag, then check that the plug-in-side data source reports both.